When I start a new entity monitor while another one is running, its reported average still includes samples from the previous entity. The average is also skewed by frame rate rather than game time. A new monitor should average only its own entity, evenly over its window.

MonitorEntity sets stopMonitoring so any running coroutine exits. The new CoMonitorEntity waits a frame and clears the flag, but it leaves the shared magnitudes queue alone, so the old monitor's samples carry into the new average. The loop also enqueues ea.motion.magnitude on every frame, and the comment says it samples again on each new tick. That weights each stretch by how many frames it took rather than by game time. I'll drop the per-frame enqueue so sampling is probably tick-driven only. I'll clear magnitudes when stopMonitoring resets, after the old coroutine has had its frame to see the flag. Clearing inside MonitorEntity instead could race with the old coroutine still enqueuing.

The existing test keeps monitor 2 running. Then "ps monitor 1 2" must first log exactly 0 for the standing player, which fails if entity 2's samples leak in. Moving at 0.1 for one second and standing for one should then average 0.05. After stop, the test should count every "WRN " line, so that neither monitor keeps logging.